The token request builder works out the grant type default ("password") in two separate places, once for the grant_type parameter and once to decide whether to send the password. Both uses should come from one value, so they cannot fall out of step if the default or the rule changes later.

Right now the auth request adds grant_type as `settings.AuthenticationDetails.Type ?? "password"`. A few lines further down it evaluates the same coalescing expression again in the `if` that decides whether to add the `password` parameter. The behaviour is consistent today. But the fallback literal is duplicated, so someone could change one copy, say a new default grant type, and forget the other. The request would then declare one grant type and carry the parameters of another.

I'll compute the grant type once into a local `grantType`, pass it to `AddParameter`, and compare against it in the condition. That keeps the existing string comparison and the existing default. A null Type still maps to "password", and any other value still skips the password field. The username parameter is unchanged. Nothing else needs to change. A test should confirm that a null Type yields grant_type=password plus a password field, and that a non-password Type omits the password.